The generated controllers in the Certificatekb community module carry many unused using directives. They clutter the files, hide the real dependencies, and pull in namespaces from assemblies these controllers never use. Strip the dead imports from the bulk-action controller and its sibling generated controllers. Behaviour must not change and everything must still compile.

In RecognizedCertificateManagementBulkActionControllerGenerated the header imports several namespaces whose types the class does not seem to use: AlneDex.Communication.DataContracts, the two AlneDex.CommunityServices.Contracts namespaces, the four Fenlalio.CommonLibrary.MvcLib.ViewModel namespaces (ManagementSupport, ViewElements, Input.Text, FormComponents) and Vortal.Receiver.Services.DataContracts. I plan to drop those. I keep the Archive.Client, Models, MvcLib.ViewElements and Services imports, since the body probably still relies on them. The other generated controllers in this folder have the same kind of dead imports, so I clean them in the same pass.

The risk is that some call sites only compile because of an import I am removing, for example an extension method or an ambiguous name. Where an expression leans on a subtype through an imported name, I make it explicit instead of keeping the import. That means casting OnClick[0] to MVCViewElementCallActionTrigger before calling Arguments.Add, and assigning breadCrumbLabel.Text without the MVCViewSpan cast where that cast isn't needed. A clean build of the project is the real check. Existing controller tests should pass unchanged. A focused test worth keeping is one confirming that the sort-button arguments and the breadcrumb text still render as before.